Several local variables across the codebase have opaque placeholder names: `who2` in the alert-email body, `t1`/`b1`/`t1s`/`b1s` in the sign-in form, and `src2`/`base_` in prefetch parsing. They make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In `AlertEmailActions`, the welcome email body starts from `AlertEmails.PersonName(cfg)`. When that is empty, it falls back to "The owner of this computer" and then builds the "Hello,…" message. That value sits in a variable called `who2`. The suffix suggests a second version of something, but there is no first one here, so a reader has to stop and work out what it means. I'm renaming it to `person`, which is what it holds. The logic stays the same, including the empty-string check and the fallback text.

The same cleanup covers the sign-in form fonts and texts. They become `titleFont`/`bodyFont` and `titleText`/`bodyText`, and the comment about measuring text height gets updated to match. In the prefetch reader, `src2` becomes `compressed` and `base_` becomes `fileName`. Each rename has to reach every use in its scope, for example the later reset of `title.Text`/`body.Text` back to their original strings. This is a pure rename, so no new test is needed. A build plus the existing tests should confirm it, and the email text a user receives should come out identical.